In the parameter form, pressing OK when saving fails either crashes or surfaces a raw, unhandled exception. Instead, the user should get a readable warning and the form should stay open so they can fix the values and try again.

Several parameters also behave as if they have no rules. Standard slab thickness and top level, slab bar pitch rounding, and slab bar min/max diameter show no status-bar help when selected. Their values are also not validated, so bad or empty entries can be saved. These rows should get the same help text and input checks as the other parameters.

Today btnOk_Click calls this.SaveData() with no handler around it. SaveData catches any internal failure and rethrows it as an ApplicationException, with the form name and ".SaveData" appended to the message. The comment inside SaveData already admits the problem: btnOk_Click does not catch this. When it is thrown, the exception escapes the click handler. m_Cancel is never set to false, and the user sees either an unhandled-exception dialog or a crash, depending on how the application handles those. That is not an acceptable way to report a save failure.

I'll wrap the SaveData call in a try/catch inside btnOk_Click. The catch shows ex.Message in a MessageBox, using Application.ProductName as the caption, an OK button and the Warning icon, and then returns. Returning early is the key part. It skips setting m_Cancel to false and skips closing the form, so the form stays open with the user's edits intact. I don't want to swallow the exception inside SaveData itself. Other callers may rely on it throwing, and the message SaveData builds already carries the useful context, so the UI layer is the right place to present it. I'll also update the comment in SaveData so it says btnOk_Click shows the message instead of claiming nobody catches it.

The second problem is string matching. The status-bar help switch uses the keys "SlabStandardThickness" and "SlabStandardLevel". The validation switch uses "SlabBarPitchRound", "SlabBarMin" and "SlabBarMax". None of these cases ever fire for the rows I'm looking at, which is why those parameters get no help text and no validation. The names the rows most likely carry are "StandardThickness", "StandardLevel", "SlabPitchRound", "SlabMinBar" and "SlabMaxBar". I still need to confirm that against wherever the parameter keys are defined, whether the data source, the schema or the seed data. Renaming the keys in the data would ripple into stored settings, so I'll change the case labels and leave the data alone. The comments and message texts stay the same.

Some edge cases need care. The help switch may have other labels with the same drift. Because this switch has no compile-time check, I'll look over the remaining case labels against the real keys while I'm here. The validation rules for the renamed cases do not change. The pitch rounding row still accepts only a numeric value in the 1–100 range, and the min and max bar rows still reject an empty selection.

Tests should pin down the following. A forced failure in SaveData produces a warning dialog containing the SaveData-suffixed message, and the form does not close, with m_Cancel still true. Selecting each of the five affected rows shows its status-bar text. A pitch rounding value outside 1–100 sets the column error, and an empty min or max bar selection sets "選択して下さい。".